The comm-traffic log marks direction backwards: outbound events get '<' and inbound get '>'. The log analyzer expects '>' for outbound and '<' for inbound, so it misreads every logged message. The markers need to match what the analyzer expects.

In the comm event handler, only events with a RemoteHost are logged. A direction character is chosen from args.Direction: TkeCommDir.OutBound currently gives '<', and anything else gives '>'. The comment next to it documents that same convention. The analyzer reads the two markers the other way round, so the fix is to swap the two characters in the ternary and update the comment to say the analyzer is what sets the convention. I am not changing the analyzer, because it is what the logs are being read with. The byte formatting (dash-separated hex) and the null-RemoteHost skip stay as they are.

I am also adding a using for TKE.Api. I probably need it for the direction type or related types this file now depends on, which I still have to confirm when building. I should also check for any other place in the project that emits or parses these markers with the old meaning. A test should log an outbound and an inbound event and assert that each entry carries '>' and '<' respectively.